The music loading and writing code has built up a lot of noise: casts that change nothing, comparisons against `true`, and temporary variables that are assigned once and then copied straight into something else. It makes the event parsing and loop and octave rewriting harder to read and review than it needs to be. I'd like these spots tidied so the logic reads directly. Loading a ROM, parsing its songs and sound effects, and writing music back must behave exactly as before, with no change in the bytes read or written.

The parser and writer work, but a lot of lines say more than they need to. In the sound effect loop the result of `processChannel` goes into a local, `ReadUInt16` is read into an unused `trash2`, and only then is the local copied into `fx.events`. The song loop copies `song.nextsongoffset` into `nextsongLocation` just to copy it again into `thistempoffset`. The two jump-resolving branches both set `pos = startoffset` and then use `pos - 512` once. Constant event types are written as `(byte)0xE4`, `(byte)0xF1` and similar. The jump target is built as `(int)((byte)(qEvent.args[0]) + (byte)(qEvent.args[1]) * 256)`. The modified check reads `song.modified == true`.

None of this is a bug. It is readability debt, and it hides the parts that matter, like the stream position and the 512 base offset. Each simplification has to keep behaviour and generated code the same, so I check every one for meaning. `mEvent.type` is a byte, and a constant like 0xE4 or 0xF0 fits in a byte, so C# converts it implicitly without the cast. `args` is a byte array, so `args[0] + args[1] * 256` is already int arithmetic with no chance of overflow, and the inner byte casts and the outer int cast do nothing. The `(int)` on `GetEventWidth` can go only if that method already returns int or something that widens to int implicitly. It probably does, and the compiler will tell me if not.

The one spot where order changes is the sound effect block. `fx.events` is now assigned before the trailing `ReadUInt16` rather than after it. The read still runs and still advances the stream by two bytes, which is the part that matters; I keep the call and just drop its unused result. The only visible difference would be if that read threw, because `fx.events` would already be set. I think that's harmless, since an exception there aborts loading anyway.

I considered doing more, such as pulling the two identical `startoffset - 512` search loops into a helper. But that changes structure rather than just trimming redundancy, and it deserves its own review. So I only inline `pos` in both and leave the loops as they are. The same goes for the repeated build-an-event-and-set-its-type blocks in the octave and loop rewriting: I only drop the casts.

The same kind of cleanup applies elsewhere in the project: a redundant `(int)18` in the WAV header writer, `(Byte)` casts on the note range constants, and an `IsPlaying==true` check in the audio callback. I handle those alongside this file so the style stays consistent, and again each one must compile to the same values. The `Write(18)` case needs care in particular. An int literal still picks the int overload, so the header field stays four bytes. If the literal had been narrowed to short, the file layout would change.

For verification, the important property is unchanged output. A test should load a known ROM, parse all songs and sound effects, and check that the event lists match before and after. It should cover event types, widths, the computed jump target from the two argument bytes, and the stream position after each sound effect. It should also write the music back without edits and confirm the bytes are identical, with the inserted octave and loop events carrying the same type values. For the audio side, a WAV header written by the sample loader should still have a four-byte size field of 18.